The data-access methods in this class build SQL text and read back results through small single-purpose helpers: SqlTemplateFormatter.Format, SqlFormatter.Format, QueryFormatter.BuildSql, ScalarConverter.ToInt32 and StringSplitter.Split. Each one hides a plain framework call, so a reader has to jump into another class to learn that a line only formats a string, converts a scalar or splits a list. I want these call sites to read as the ordinary .NET calls they are, with identical SQL and identical results, so the paging, counting and delete queries are easier to follow and review. The same cleanup is under way in sibling data classes.

Right now each method gets its template from LiteralStrings.GetString and passes it, with its arguments, to a formatter helper. The paging query in the first method goes through SqlTemplateFormatter.Format with pagesize, page and the where text. The count query goes through SqlFormatter.Format with a single argument. The count in the later method goes through QueryFormatter.BuildSql with an object array from ObjectArrayFactory.CreateParameterArray. The scalar results are turned into integers either with Convert.ToInt32 directly, as the total in the second method already is, or through ScalarConverter.ToInt32. GetCusBySelect breaks typeids apart with StringSplitter.Split. Two spellings of the same work sit next to each other in one method, which is the clearest sign the helpers add nothing.

These wrappers take the same arguments, in the same order, as string.Format, Convert.ToInt32 and string.Split. So I plan to call those framework methods straight at each site and leave everything around them alone. That means the templates from LiteralStrings, EscapeSqlLiteral on parid and nub, the DbCommandFactory, ProcedureCaller and DbExecutor calls, and the IntLookup table indexes all stay as they are. I am deliberately not touching ConditionBuilder.BuildSelectSql in the parid count method or the other lookup helpers. Those belong to a separate, wider pass. Keeping this one mechanical keeps the review small.

There are edge cases to check against each wrapper before I swap it. For QueryFormatter.BuildSql, the argument is an object array, so string.Format must bind to its params overload and spread the elements rather than treating the array as one argument. CreateParameterArray probably returns object[], and that needs a look. The ints pagesize, page and the computed offset get boxed by string.Format. Their text should match what the template formatter produced unless that formatter applied a culture or custom numeric format, which I have to confirm. For ScalarConverter.ToInt32, Convert.ToInt32 gives 0 for null and throws on DBNull. If the wrapper treated DBNull or empty results differently, the count methods would change behaviour, so I need to read it before replacing it. StringSplitter.Split must also keep empty entries the way typeids.Split(separator) does.

The sibling data classes get the same treatment. Lookups.SqlTemplateFormatter and Lookups.SqlFormatter become string.Format, ValueTransformer.Transform and ValueConverter.Convert become Trim, and SingletonHolder1367.Join becomes string.Join. After that I should search for any remaining callers of these wrappers. If none are left, the wrapper classes can probably be removed in a follow-up, but that depends on the full project.

For tests, the most useful thing to pin down is that each method produces the same SQL text as before for representative inputs. That covers the paging and count methods with page values of 1 and higher, an empty or defaulted parid, and a nub that needs escaping. GetCusBySelect should be tested with a single id, several ids, and the default typeids value that the string.Equals check looks for. The count methods should be tested with a numeric scalar, and with null and DBNull if the old converter handled those specially.

Since the SQL is still put together by formatting strings, I am leaving that approach as it is in this change. Any change to how queries are built would alter behaviour and belongs to separate work, not to a cleanup that is meant to be neutral.